The Linux workaround for opening a file or web address in the system's default program under Mono exists twice, copied almost word for word. There is one copy in the file-opening helper and one in the address-opening code. Both places should behave the same way and be kept in one spot, so that a fix to how Linux opening works only has to be made once.

Today OtworzPlikWSkojarzonymProgramie sets FileName to the file, Verb to "Open" and CreateNoWindow to false. When Environment.OSVersion.Platform is Unix, it then swaps in xdg-open as the program, passes the quoted path as Arguments and turns UseShellExecute off. Mono would otherwise try to run the target as an executable. The code in the OBDAVIA.Surgery namespace that opens an address does the same thing, with the variable named adres. I'll pull the block into a public static helper on FileToStore that takes a ProcessStartInfo and rewrites it in place. The helper builds Arguments from the FileName that is already set, so it needs no extra parameter, and both callers already set FileName before calling it. Making it public lets the other namespace call it fully qualified.

The helper has to read FileName before it overwrites it. Quoting is unchanged, so a path containing a double quote is probably still mishandled. A test should check that on Unix FileName becomes xdg-open, Arguments is the quoted original and UseShellExecute is false, and that on other platforms the info is left untouched.